After the third training level brings the player back to the hangar, the last tutorial step (the "Hangar5" dialog) does not carry the player through to the end of the tutorial. It should show its dialog, end the tutorial once that dialog is dismissed, and leave the player with Bruce's "BruceIntro_ex" dialog and a hangar whose Back button returns to the title screen. The full tutorial walkthrough test should cover this ending by driving the real screens, so it no longer has to set the controller's private state to get there.

Right now the full-tutorial walkthrough stops after `TakeOff(SceneIndex.TUTORIAL3, Step.GAME3)`. The ending is checked in a separate test, `DoneEndsTheTutorialWithBrucesDialogAndFreesTheScenes`. That test starts a new game, walks from the intro to the hangar, then uses reflection to write `currentIndex` and sets `currentStep` on `TutorialController` so it jumps to GAME3, and only then checks that the tutorial becomes inactive, the step returns to INIT, and the Back button leads to TITLE_SCREEN. Its own comment says these are steps the screens cannot walk. That points at HANGAR5 in the controller. It is set up with `hasInteraction = true`, and it does not set `ingameStep`, so its value there probably depends on whatever an earlier step left behind. It is probably waiting for an interaction that the Hangar5 dialog never delivers.

I want HANGAR5 to behave like INTRO: the step is done once the dialog's element object is no longer active in the hierarchy. So I add HANGAR5 to the INTRO case of the completion check. In its setup I set `ingameStep = false` and `hasInteraction = false`. The other option would be to keep `hasInteraction` and add a hangar interaction for it, but this step only shows text, so waiting for the dialog to close fits better.

For the test, I extend the walkthrough past GAME3. It should check that `Shows(Step.HANGAR5, "Hangar5")` appears, that the tutorial then becomes inactive, that the step is back at INIT, that the current sequence is "BruceIntro_ex", and that pressing Back reaches the title screen. With that in place, the reflection test is redundant and can be deleted, along with its `System.Reflection` import.